Site settings that have been deleted still show up in the settings grid and in the exported spreadsheet, so an administrator keeps seeing records they have already removed. Only settings that are not marked deleted should be listed and exported, just as other management screens hide their deleted records. Separately, saving a site setting from the create or edit form fails when a field holds markup or other text that looks like HTML. The request is rejected before it is saved. Administrators need to be able to enter such content and save it.

Today the site setting DataHandler has two branches, and each one loads m_SiteSetting with AsEnumerable and then filters only by the per-column search values. The export does the same, except that it treats an empty string as "no filter" where DataHandler uses null. None of the three queries looks at IsDelete. A row that was soft-deleted therefore still passes every filter and appears in the grid and in the sheet. IsDelete is compared against null, so it is a nullable flag. I treat null the same as false: a row that was never marked is still live.

I am adding the same condition at the front of each of the three Where clauses: IsDelete is null or false. This keeps the filtering in the shape the file already uses, which is in memory after AsEnumerable. Moving it into the database query would be a wider rewrite than this fix needs. The service allocation controller is getting the same kind of fix, written as IsDelete != true. For a nullable bool that means the same thing, so the behaviour matches across screens even though the wording differs. The column predicates stay as they are, including their null-field rules and their different "no filter" sentinels. That way the only change in behaviour is that deleted rows are hidden. The export needs the same condition as the grid, otherwise the sheet would list rows the grid no longer shows.

For saving, the Create and Edit POST actions take ezSiteSetting and are guarded only by HttpPost and ValidateAntiForgeryToken. ASP.NET request validation therefore rejects any posted field containing markup before the action runs. I am adding ValidateInput(false) to both actions so that content reaches model binding. The payment gateway controller is getting the same attribute for the same reason. Anywhere these values are later written into a page should probably be checked to see how it encodes them.

Tests should cover three cases. First, a setting with IsDelete true is missing from both DataHandler branches and from the export, with and without column filters. Second, a setting with IsDelete null, and one with IsDelete false, still appear. Third, posting to Create and to Edit with a field holding HTML-like text succeeds and saves the value instead of returning a validation error.